On Mono, disabling the last component stops the Ascent Capture Service but fails to uninstall it, because InstallUtil.exe is not in Mono's framework runtime directory. The uninstall should complete on Mono just as it does on .NET, so no service registration is left behind.

Right now the constructor builds m_strInstallUtil from RuntimeEnvironment.GetRuntimeDirectory() and always uses that path. On .NET Framework that directory ships InstallUtil.exe. Under Mono it does not, so the uninstall step fails once it tries to run it. m_strServicePath already points at ACSvc.exe next to this assembly. The simplest fix is to keep the runtime directory as the first choice and, when File.Exists says nothing is there, fall back to InstallUtil.exe in the folder that holds ACSvc.exe. I prefer this to always using the local copy because Windows keeps using the framework's own tool. If neither location has the file, the fallback path simply fails later, as it does today.

The service test should no longer stop at "stopped". It should also assert that the mono-service folder under services is gone after /d /s. The lock file can exist before its pid is written, so ServiceProcess should tolerate an empty or partial value instead of throwing from int.Parse.